The manage-screen tests cover gacha rolls, but none of the store flows a returning player can reach from the landing screen. Refilling energy with gems, expanding the unit inventory with gems, and tapping a pack in the gem store all go untested, so a regression in what the client shows or in what the server save records would pass unnoticed. I want end-to-end coverage of each flow. The gem spend and its effect must show up both in the player model and in the saved server state. A gem-pack tap where no payment happens must grant nothing and leave the gem store open.

Today `StartReturningPlayer` loads the player save, marks the tutorial as skipped by writing `FTUE_SKIPPED` into `ftueData.completedEvents`, saves, and boots the scene up to the landing screen. Every test gets the same save apart from that one field. That works for the gacha test, but the store flows need specific starting conditions. A refill only makes sense when energy is below the maximum. An inventory expansion needs a known gem balance so the test can assert the exact amount left afterwards.

The save is read when the game boots, so any change to the starting state has to land before `save.Save()` and before the scene starts. Changing the model after boot would not reflect what the server thinks, and the server save is half of what I want to assert. I'll give `StartReturningPlayer` an optional `Action<JObject>` that receives the save root after the FTUE edit and before saving. With a null default, existing callers such as the gacha test keep working unchanged. It is also simpler than adding one helper per scenario or exposing the save object to each test.

The first test seeds `userData.lastServerEnergyValue` to 5. It asserts up front that `IntEnergy` is below `MaxEnergy`, so the test cannot pass trivially if the seed stops taking effect. It then opens the store through `GameStateController.Instance.ShowStore()`, waits for `StoreState`, taps `StoreMenuItem2`, and then taps the refill button in `ReplenishEnergyPopup`. It expects energy at max and 10 fewer gems, both in `PlayerModel` and in the save. The saved energy value probably serialises as a float, so I'll read it through a float cast before converting to int. Otherwise the JToken conversion could fail or round unexpectedly.

The expansion test seeds `premiumCurrency` to 100 and records the current `InventoryLimit`. It taps `StoreMenuItem3` and then the expand button in `ExpandArsenalPopup`. It expects the limit to rise by 10 and 50 gems to remain, with `userData.inventoryLimit` and `premiumCurrency` matching in the save. Pinning the balance to an absolute 50, rather than a relative drop, also checks the price. A default save might not hold enough gems for the expansion, which is why the seed matters.

The gem store test runs in the environment where no payment is made. It taps the first item's button in `PremiumCurrencyStorePopup` and then asserts three things. The gem count is unchanged in both the model and the save. The popup is still present under `OverlayUI`. No `RewardPopup` has appeared. This pins the behaviour I care about: a purchase that is not paid for must not credit gems or show a reward, and the player stays where they were instead of being bounced out of the store.

Each test waits briefly after the state change and after the taps. UI transitions and server round-trips presumably take a frame or more, and `Tap` needs the objects to exist. If energy regenerates during the run, the refill test is unaffected, because it expects the maximum anyway. No production code needs to change, only this test class.